On both balance-sheet edit windows, the summary report (J43) opens an input dialog. Once that dialog is closed, even by cancelling, the window should lay out its controls normally again. If it does not, docked controls added afterwards keep the wrong size. I want a regression test that guards this on both windows.

The summary report is reached through Tool_ReportD1 on ReDCJDWEditPanel and on ReDCJSDEditPanel. Both show a modal DialogInput. Probably the report path suspends the panel's layout around the dialog. If any exit path, especially Cancel, skips resuming it, the window silently stops arranging its children. I still need to check in the report code itself that every path resumes layout. The test should pin the visible symptom rather than the mechanism, so it holds whatever way the code handles layout.

The dialog is modal, so the test cannot close it directly. A WinForms Timer ticks inside the dialog's message loop. It looks in Application.OpenForms for a visible DialogInput, stops itself, and sets DialogResult to Cancel, which is the path most likely to skip cleanup. After report() returns, I add a Panel docked Top with a small height and assert that its width equals the window's ClientSize.Width. A docked control only stretches to fill the width if layout runs. TestDb.Create supplies the data, and one loop covers both windows so they cannot drift apart.